An animation handle gives no animation until its table has been loaded explicitly and the load has finished, so a caller that asks too early silently gets null. Asking for an animation should just work, loading the table on demand if needed.

Today GetAnim checks _tableLoadOperation and returns null if the operation is not valid or not done. Only after that does it read Result and look up _id. GetOrientedAnim depends on it, so any caller that forgets LoadTable, or runs before the async load completes, gets nothing. The summary even documents this. That behaviour pushes load ordering onto every caller and leads to animations that quietly go missing. I want GetAnim to call LoadTable and block on the result with WaitForCompletion. I am assuming LoadTable returns the existing handle when a load is already in flight or finished, so repeated calls don't stack loads or references. That needs a check, because otherwise ReleaseTable's bookkeeping would be off.

The alternative is to keep returning null and make callers poll, but that is the bug itself. Blocking is acceptable here because loads should normally already be done; the cost is a stall only on early access. The null check on the table stays, so a missing animation still gives null. Both doc comments need updating. A test should pin down that asking for an animation before loading returns it, and that releasing afterwards frees the table.